Walkable objects build up duplicate crossing links. When a link's connection midpoint moves, adding it again appends a second entry instead of updating the one already there. Removing an object also wipes out more than it should: it clears the whole slot for that crossing on each neighbour, which drops any links the neighbour holds to other objects. Links should be updated in place when only their location changes, and removal should touch only links that point back to the removed object.

Two faults come from matching too strictly or too coarsely. In the add path, the loop over pDataList uses CrossingData.Equals. According to the existing comment, Equals also compares CrossingLocation, so a link whose midpoint has shifted never matches and gets appended as a new entry. What identifies a link is the neighbour crossing plus the neighbour object. I'll match on NeighborCrossingID and ObjectGridLocation directly and keep the existing branch that calls UpdateGridLocation on the ConnectionPointSpec. I won't change Equals itself, because other callers probably depend on it and it still needs a look. In the removal path, RemoveCrossingDataForCrossingSpecID(pCrossingData.NeighborCrossingID) clears the neighbour's entire slot, including links that point to third objects.

For removal, I'll take the neighbour's list from GetCrossingDataForCrossingSpec. If it exists, I'll remove only the entries whose NeighborCrossingID is our crossing index i and whose ObjectGridLocation equals our GridLocation, and clear the slot only once it is empty. That assumes the getter returns the live list and not a copy, which needs confirming. Null lists are skipped, and roads are still skipped when bIgnoreRoads is set. Tests should pin down three things. Re-adding a link with a moved midpoint leaves one entry with the new location. Removing an object keeps the neighbour's links to a third object. The neighbour's slot disappears once its last link is gone.